Several test files each have their own copy of the code that asks the machine for a free loopback port. Some are private FreePort helpers and some are inline TcpListener probes. These copies drift and clutter the tests. The tests should all get a free port from one shared place.

In this playback test class, FreePort is an internal static helper. It starts a TcpListener on IPAddress.Loopback port 0, reads the port the system picked from the IPEndPoint, stops the listener and returns the number. The web-server starter then uses that number for WebServerPort. The same four lines are repeated in the web server tests and the common HTTP controller test as private helpers. They also appear inline in the program setup and in a misc audio test. Being internal, this copy may also be called from other test classes, which still needs a look.

I am moving everything onto one Settings.SettingsKit.FreePort in the Jobs.Settings namespace, which probably lives in the test settings kit. I am not promoting this class's helper, because a settings kit is a more natural home for it than a playback class. Each caller then becomes a one-line call. The behaviour stays as it is, including the small race where the port is freed before the server binds it. A test should show that the shared helper returns a port that can actually be bound on loopback.